If the animal an action-cam bullet is flying at disappears before impact, the shot never finishes. This happens when an eagle's lifetime runs out or a wolf reaches its escape point. The slow-motion action camera stays on and the game is left stuck mid-shot. Such a shot should end cleanly as an ordinary miss, with normal play and cameras restored and no errors logged.

Today `Bullet.Update` returns early whenever `target` is null, so once the target is destroyed nothing ever ends the shot. `GameEnums.ActionBulletInPlay` stays set and the action camera keeps control. Calling `TargetMissed` alone would not fix it, because that method calls `cam.TargetHited(target.gameObject)` and would fail on a destroyed target. My plan has two parts. First, have `Update` treat a missing target as a miss and call `TargetMissed`. Second, remove the `cam.TargetHited(target.gameObject)` call from `TargetMissed`, so it only resets the camera parent, sets `TargetHited` and restores `timeScale`. One thing still needs a look: whether `TargetMissed` ends the bullet's life. If it doesn't, the check would fire again every frame. Animals frozen during the shot unfreeze when `TargetHited` is set or `ActionBulletInPlay` clears, so a miss releases them too.

I want a test that shoots a stag, destroys it partway through the flight, and waits briefly. It should then assert that `ActionBulletInPlay` is false, the weapon camera is back, the action camera is off, `timeScale` is 1, the action cam is reparented to the main camera, and `Engine.Errors` is empty. The existing hit test should also check that the surviving stags have their `NavMeshAgent` speed set to 4 once the shot ends, which confirms they run off.